The download data layer fails to compile: the three finally blocks that clean up the bulk-copy object `oBCP` call `Dispose()`, which the compiler rejects on that type. The project should build again, and each bulk-copy object should still be released once its work finishes.

In three places, two near the top and one further down in the download routines, `oBCP` is created, used in a try block, and released in a finally with `oBCP.Dispose()`. The compiler rejects that call. The likely cause is that the object's type, probably a bulk-copy class, implements `IDisposable` explicitly, so `Dispose` exists only through the interface and not as a public member. The intent of the code is clear: always release the bulk-copy object, even when the load throws.

The smallest fix keeps the existing try/finally shape and casts to `IDisposable` before calling `Dispose()`. Wrapping each block in a using statement would also work, but it would restructure three routines and their catch handling. Calling a public `Close()` might work too, but I would need to confirm that it releases the same resources, and the cast avoids that question. I should still check whether `oBCP` can be null when the finally runs.

A test should confirm that the project builds. It should also confirm that a bulk load still runs and releases its object both when it succeeds and when it throws.